The MOXI SDK has been updated, and it renamed the `eDeviceID` members and other enums. The old names (LEFTUPPERARM, LEFTLOWERLEG, LEFTHAND, RIGHTFOOT and so on) no longer exist, so the VMC sender's device-to-bone mapping no longer compiles. That breaks the whole project.

The mapping needs to use the SDK's current device IDs. Each sensor should still drive the same `HumanBodyBones` target as before: chest to spine, upper arms, forearms, thighs, calves, wrists to hands, feet, hip and head. Anything unknown should still fall back to chest.

The VmcSender switch takes an eDeviceID and returns a HumanBodyBones value. CHEST goes to Spine, HIP to Hips, HEAD to Head, and every other device goes to its matching limb bone, with a default of Chest. The upgraded SDK renamed the limb identifiers to underscored anatomical names: LEFT_ARM, LEFT_FOREARM, LEFT_THIGH, LEFT_CALF, LEFT_WRIST, LEFT_FOOT and the right-side equivalents. CHEST, HIP and HEAD appear unchanged. The old names are gone, so this switch won't build.

The fix is a rename only. I map UPPERARM to ARM, LOWERARM to FOREARM, UPPERLEG to THIGH, LOWERLEG to CALF, and HAND to WRIST, and I keep every HumanBodyBones target exactly as it is. Wrist to LeftHand/RightHand is one place the new name doesn't match the bone name. I still keep the Hand bone, because a wrist sensor drives hand orientation in the avatar, and the SYVEVO retarget table makes the same LeftHand↔LeftWrist pairing.

I'm not adding aliases or a lookup table. The switch is tiny, and a rename keeps behaviour the same.

Other callers have to move at the same time, or the build still fails. VrcSender's FindDeviceBone calls need the new names for calf/thigh, feet and forearm/arm. MOXIHelper's MOTi device list uses LEFT_ARM, LEFT_WRIST and the others. MOXIHelper also picks up the SDK's other renamed enums: the linked-body fallback, the mocap data types and the connected state. The MoxiPosition enum also switched to PascalCase, and the controllers that use it need updating.

There may be further uses of the old identifiers in files I haven't gone through yet. A project-wide compile will catch them. A test should check that each of the fifteen device IDs maps to its prior bone, especially that the wrists return the hand bones, and that an unmapped ID still returns Chest.